When someone sends feedback with a product build number above 32767, the send action blows up with an unhandled overflow instead of telling the user that transmission failed. The form's constructor accepts such builds, so the failure should end in the normal transmission error message, with nothing sent.

Right now the send handler fills in _msgFeedback before it enters the try block. ProductBuild is set with Convert.ToInt16(m_txtBuild.Text), and that call throws OverflowException for any build above 32767. Because the throw happens outside the try, it skips the handler that shows the failure message. Yet the FeedbackForm constructor accepts any int build, so a build such as 40000 gets into the form and then crashes the click. I'm not widening the message's build field, since that would change what the receiver parses. Instead I'll move the ProductBuild conversion inside the try, ahead of creating the WebRequest. That way the overflow falls into the same handling as a network failure, and no request is ever built.

The other fields stay where they are, and the comment needs rewording so it no longer says the throw happens before the try. For the test, I'll let OpenDevForm take a build parameter that defaults to 1000, then open the form with 40000 against a local FeedbackServer and click send. It should assert that exactly one dialog appears, that its text is the strTransmissionError resource, and that the server folder stays empty.